The static field on InGame that holds the camera mode (0 orbit, 1 chase, 2 high overhead) is called `On`. The name reads like a boolean and hides its meaning in SetcameraAngle, CameraAction and the level tests. It should get a descriptive name, and behaviour should not change.

`InGame.On` is a static int index for the camera mode. It persists across scene reloads, SetcameraAngle re-applies it in Start, and CameraAction increments it, wrapping at 3 back to 0. The name `On` says nothing about that. It makes checks like `On==2`, or the redundant `On=0` in the orbit branch, look like toggles. I am renaming the field to `CameraMode`. I am not adding an enum, because the code compares it against raw integers in several branches, and the tests assert on it as an int.

The rename covers the field declaration, every comparison and assignment in SetcameraAngle and CameraAction, the debug log, and the doc comments that mention `On`. Any other code that uses `InGame.On` probably needs a look. In the level test, the tuple assertions switch to `InGame.CameraMode`. They keep pinning the same values: mode 2 with distance 10 and height 30, then 0 with chase disabled and orbit enabled after CameraAction wraps.